The ABI helper class for the WindowsUdk input-gesture operation does not compile. Its lazy event-table accessors for GestureEnded, GestureStarted, OperationEnded, OperationResumed and OperationStarted point at storage that is never declared. The class also lacks the static marshalling entry points that the projected InputGestureOperation type needs for its interface GUID, cancelling, the three animation-start calls and the Id, SourceId, InputType and OriginalInputType properties. I want the class to build and to expose the full interface surface, so that the projection can be compiled and used from managed code.

Today IInputGestureOperationMethods holds the lazy event-table plumbing. MakeGestureEndedTable uses Interlocked.CompareExchange on a field named _GestureEnded_. A _GestureEnded property returns that field, or creates the table if it is null. The same pattern repeats for the other four events. None of those backing fields is declared in the class, so the compiler rejects every one of these members. Apart from the tables, the class has only AbiToProjectionVftablePtr, which forwards to IInputGestureOperation. There is no IID and there are no per-method wrappers over the COM vtable.

The cause is plain. The declarations and the method bodies that the rest of the generated pattern depends on are absent. The projected class probably calls these static helpers by name and passes its IObjectReference, so it cannot build either. That still needs a look. The sibling helpers have the same gap: ITextInputCaptureMethods is missing _CaptureGained_ and _CaptureLost_, and ITextInputListenerMethods is missing _KeyReceived_. Some IDictatedTextInputSession interfaces also lack the static constructors that fill AbiToProjectionVftablePtr. So this is one instance of a broader fix.

For the fields, I declare five private static ConditionalWeakTable fields, each keyed on object. Each holds an EventSource of TypedEventHandler<InputGestureOperation, InputGestureOperationEventArgs>, and each matches the exact type the existing accessors expect. I leave them uninitialized on purpose. The existing CompareExchange-against-null code already handles thread-safe first creation, so an eager initializer would duplicate that work and make the lazy path pointless. A ConditionalWeakTable keyed on the projected object keeps one event source per instance without keeping the instance alive.

For the methods, I follow the established wrapper shape. I read ThisPtr from the object reference and call the unmanaged stdcall slot. I pass the HRESULT to ExceptionHelpers.ThrowExceptionForHR and call GC.KeepAlive on the reference after the call. For the IAsyncOperation<bool> results, I marshal the returned pointer with MarshalInterface.FromAbi and release it in a finally block. TryStartAnimationAsync marshals the Compositor through the ABI Compositor.FromManaged. TryStartResumableAnimationAsync marshals the IEnumerable<InputAnimationTarget> through MarshalInterface. Both arguments are disposed in the finally block, so a failing HRESULT does not leak them. The simple getters return blittable values, uint, ulong and the InputType enum, straight from a local, so they need no try/finally. Cancel takes no arguments and returns nothing but the HRESULT.

The slot numbers are what matter most. The IInspectable header takes slots 0–5. I map get_Id to 6, get_SourceId to 7, get_InputType to 8, get_OriginalInputType to 9 and Cancel to 13. TryStartExternalAnimationAsync goes to 24, TryStartResumableAnimationAsync to 25 and TryStartAnimationAsync to 26. The intervening slots probably hold other properties and the event add/remove pairs. I should check these numbers against the interface metadata, because a wrong index compiles cleanly and then calls the wrong function at runtime. The IID is B24B3F47-50E0-572C-8DD0-0DDD17ED248B, and it should equal the Guid attribute on the IInputGestureOperation ABI interface.

To test, the first bar is that the project builds. After that, a test should pin down the following against a real or mocked operation. Id and SourceId come back distinct and correct, which catches swapped slots 6 and 7. InputType and OriginalInputType read from slots 8 and 9 in that order. Subscribing and unsubscribing an event twice on the same object reuses a single EventSource. The IID reported by the helper matches the interface's Guid attribute. An async call that fails should surface as an exception without leaking the marshalled compositor or target sequence.